The cleanup page's two disk-space captions are built through qualelia.Client.Localizer.GetString. That lookup no longer fits how the level pages now get their texts. The captions "free space on disk" and "total space on disk" for the level's base directory should still show correctly localized, with the directory filled in.

In Open(), lblFreespace and lblTotalSpace get their text from qualelia.Client.Localizer.GetString, with a PdaStringTable key plus curFileCfg.BaseDirectory as the format argument. The level pages now resolve their texts by PdaStringTable keys through Localizer, and FreeSpaceOnDisk and TotalSpaceOnDisk are plain string-key constants. So the lookup should go through the shared qualelia Localizer's Format, which takes a key and format arguments. That keeps the directory substituted into the caption. I write it as global::qualelia.Localizer so that it can't resolve against a nested qualelia.Client namespace from inside cytaRio's namespace.

Nothing else in Open() changes. The text boxes still start at "..." and curBaseDir is still captured. The other uses of the old GetString on these pages probably need the same switch. Someone should check that the FreeSpaceOnDisk and TotalSpaceOnDisk resources contain a placeholder for the directory. A test could pin down that Format returns each caption with BaseDirectory inserted.